The audio packet accounting goes wrong when a received buffer carries audio data starting partway in rather than at byte zero. The length header is read from the wrong place, the remaining-byte count drifts, and the next packet is processed from the wrong position. Separately, connection attempts never report back to the caller. On success, nothing tells the requester the connection is ready or starts the ping exchange. On failure, only a log line appears, so callers waiting on the result hang. Audio framing should honour the offset, and every connect attempt should invoke its completion callback.

In the audio packet tracking routine, the code already takes an `nOffset` into `btBuffer` and checks `btBuffer.Length - nOffset >= 8` before reading a header. But it then reads the 32-bit length with `BitConverter.ToUInt32(btBuffer, 0)` and subtracts `btBuffer.Length - 8`, as if the packet always began at index zero. The other branches compare and subtract the full `btBuffer.Length`. When the overflow branch calls `ProcessAudioPacket`, it passes `btBuffer.Length - cCopyed`, which is right only if the bytes after the current packet's leftover happen to number exactly `cCopyed`. I want every quantity measured from `nOffset`: read the header at `nOffset`, count bytes consumed as `Length - nOffset`, and hand the next packet's start as `nOffset + cCopyed`, because that is where the current packet's leftover bytes end. Using offset-relative arithmetic throughout keeps the code consistent with how the guard condition is already written.

For the connection paths, the success branch builds `rData` as a `CommonConnectionData` and starts receiving, but never calls `item.completedHandler`, so the requester never learns the socket is up. I'll invoke the handler with the command type, `nResult` and `rData`. I'll also call `SendABWPingCommandChannelMessage(data)` right there, so the ping goes out as soon as the channel is established. Notifying before `StartSingleStreamReceive` means the caller can set up its state before incoming data arrives. In both catch blocks I'll call the handler with `AsyncStatus.Error` and a `CommonConnectionData` carrying a null socket, so callers get a definite failure instead of silence. Each call is guarded by a null check, since not every request sets a handler. The `unchecked((int)item.CommandType)` cast mirrors how the command type is treated as an int elsewhere.

One risk is that if the handler itself throws in the success path, control lands in the catch and the handler is called a second time with Error. That is worth keeping in mind, but changing it is out of scope here. I should also check whether any caller already compensated for the missing callback, for example with a timeout, since that could now cause double handling.

Tests should feed buffers where a packet header sits at a non-zero offset, where a packet spans several buffers, and where one buffer holds the tail of one packet plus the start of the next. Each case should check the remaining count and the offset passed on. For connections, check that the handler fires exactly once on success and once with Error when the connect fails.